The attachment items in the toolbar UI only carry a status, deadline and attachment info. They say nothing about who uploaded a file or when. Users need that information next to each attachment so they can see its provenance without leaving the view.

The item class in torvelia.Client.ToolbarUi exposes its fields as properties backed by Get/Set, for example BindingKey, OutlookMailItemId, Status and Deadline. Set probably raises change notifications, so bindings refresh when a value changes. No property holds uploader identity or upload time, so the UI has nothing to bind to. I add two properties in the same Get/Set style so they take part in change notification like the rest: a string UploadedBy defaulting to null and a DateTime UploadedOn. I make UploadedOn non-nullable with DateTime.MinValue as the "unknown" sentinel, unlike Deadline, which uses DateTime?.

That sentinel means the display code has to treat MinValue as empty rather than show year 0001. Other code still needs a look: whatever maps server attachment data onto this item must populate both fields, and the view needs columns or labels bound to them. A test should check that a freshly constructed item reports null and DateTime.MinValue, and that assigning each property fires a change notification and returns the assigned value.